The test helper that starts the main window treats a browser whose status begins with "Could not" as ready, so errors can count as a successful start. By default, tests should wait until the favourites bar is filled, and a test that expects a failure should be able to state its own readiness condition.

Right now Ui.Start shows a MainDocument and waits until some FolderBrowserDocument child either has controls in its favourites bar or has a status that starts with "Could not". That second branch folds a failure into "ready". A normal test could then carry on after a failed start, or run before the favourites bar, the last step of the start, has finished. The malformed-settings test in MainDocumentTests is the only caller that really needs to continue after an error. I want the default to be strict: wait for the favourites bar only. I add an optional ready predicate over FolderBrowserDocument so a caller can supply its own condition.

The malformed-settings test passes ready: _ => true, so it goes on as soon as any browser child exists. It then pumps for longer, Pump(1000), before clicking "Find servers" and waiting for the "Could not load configured servers:" status. App still wraps the first browser, as before. A test should show that new browser tests, such as listing a folder or sorting by size, start only after the favourites bar is filled.